Two fixes are needed in the memo edit control. When text that already uses Windows line endings ("\r\n") is passed to it, the line breaks come back garbled instead of as a single Environment.NewLine. Also, when input is invalid, the red invalid-input border colour never actually appears. Text should round-trip cleanly whatever line-ending style it uses, and invalid input should be visibly marked.

The data setter turns every "\n" into Environment.NewLine. When the incoming string already contains "\r\n", that produces "\r\r\n" on Windows, and GetData then returns that instead of "one" + NewLine + "two". I want to collapse "\r\n" to "\n" first and then expand "\n", so that both input styles end up the same. A regex or a split on both separators would also work. The chained Replace is simpler and keeps the current behaviour for plain "\n". A lone "\r" stays as it is, which I accept for now. The test should extend the SetData/GetData case with an "\r\n" input and check for the Environment.NewLine result.

In the invalid-input branch the code sets BorderColor and UseBorderColor, but then sets BorderStyle to NoBorder. No border means nothing is drawn, so the colour never shows. Switching to Simple makes the border visible. The else branch, which restores the normal look, probably needs a look to confirm it resets the style consistently.